Some of the tournament unit tests repeat the same setup code. Two tests that check the one-registration-per-address rule each save, override and restore the IP restriction settings with the same try/finally dance. Two late-registration tests each build and start an identical one-table tournament with late registration and then suspend its game. The copies can drift apart, and they bury what each test is actually checking. I want the shared setup written once and the tests to read as just their distinct steps, with no change in what they exercise or assert.

Two tests in this fixture repeat the same setup: RegistrationNextToARecoveredPlayerOfUnknownAddress and the test that follows it, which sends MTTRegister for three members. Each reads `_IpRestrictionModeTournament` and `_IpNotRestricted` from `Settings.All` and remembers them. Inside a try block each sets the mode to "2" and the exemption list to an empty string, then runs its assertions. In the finally block each puts the old values back, or removes a key that was missing before. The two copies are identical except for what runs in the middle. LateRegistrationTakesAFreeSeat and LateRegistrantBeatenToTheLastSeatIsQueued also share six lines of setup. Those lines create a scheduled tournament with late registration, register members[0] and members[1], wait for MTTStarted, take the single table and set `__SuspendGameLogic`.

For the settings I'll write a static helper that takes an `Action` and keeps the exact save/override/restore logic around a call to it. A lambda fits better than an IDisposable scope here. Both callers already pass a block of statements, and the helper can't be misused by forgetting a `using`. The first test's try/finally becomes a single call that asserts `RegisterMember(next, null)` returns true. The second test wraps its two sends and the `TournamentMemberFromThisComputerAlreadyRegistered` check. Its later sends must stay outside the wrapper, so they run with the settings restored, as they do today. That ordering is the whole point of that test: once the restriction is lifted, members[1] registers and members[2] hits `TournamentMaxPlayerReached`. I must not widen the lambda by accident.

The restore rules have to stay exactly as they are. A key that was absent before is removed, and one that was present gets its old value back, even if that old value is an empty string. TryGetValue leaves null for a missing key, which is what the null check relies on. Since this is a `finally`, a failing assertion inside the action still restores the settings. That matters because `Settings.All` is shared state and other tests would otherwise run with restriction mode 2.

For the late-registration tests I'll pull the setup into a static method. It takes the members array, returns the Tournament and hands the Table back through an `out` parameter. The tournament parameters move into it unchanged: 2 and 10 for the counts, Day -2, DateOnce two seconds ahead, TimeBeforeRegistration 1 and LateRegistrationPeriod 1. Returning a small tuple type would also work. But `out` keeps each call site to two lines and matches the plain C# style of the fixture. The wait for MTTStarted stays an Assert inside the helper, so a start that never happens still fails the calling test at setup time. Members are still created by each test, so every test keeps its own three connections.

Nothing outside this file needs to change. NewTournament, Send, WaitFor, Messages and the MemberConnection and Table types are all used exactly as before. Each helper gets a short summary comment saying what it does. The settings comment says one registration per address, mode 2, no address exempt. The tournament comment says two members start a one-table tournament and the game is held.

No new tests are needed. The check is that the four existing tests still pass and assert the same things. In particular, the second registration test must still see the same-address error only while restricted, and the max-players error after the settings are restored. The late tests must still find members[2] seated at once, or queued when beaten to the last seat.